The TIFF header writer and the colour helper are cluttered with casts that do nothing: plain non-negative integer constants are cast to `uint` before being passed as tag values, and `Color()` casts its alpha constant and colour components to `int`. These casts make the tag table harder to scan. They also make the genuinely necessary conversions, such as width, height and data length, look no different from the trivial ones. The goal is tidier code that builds to exactly the same output, with only the meaningful conversions left.

The IFD writer emits each directory entry through `WriteIFDDirectoryEntry`, and its value argument is evidently a `uint`. For `BitsPerSample`, `Compression`, `Photometric`, `FillOrder`, `StripOffsets`, `Orientation` and `SamplesPerPixel`, the value is a small literal such as 0, 1, 4 or 8, each wrapped in `(uint)`. C# already converts a constant `int` expression to `uint` implicitly when the value is in range, so these casts are pure noise. The `RowsPerStrip` entry already passes `0xffffffff` bare, which the compiler types as `uint`, so dropping the other literal casts makes the block consistent.

I keep `(uint)wh.Width`, `(uint)wh.Height` and `(uint)data.Length`. Those are `int` expressions that are not constants, and they have no implicit conversion to `uint`, so their casts are real. Keeping them also leaves them as the only visible conversions, which signals where a sign change could matter. The behaviour of the header, including the strip offset of 8 and the tag values, is unchanged.

In `Color()`, `FromArgb` takes `int` arguments. The literal 255 needs no cast. For `r`, `g` and `b`, removing the cast is only valid if their declared types widen implicitly to `int`, for example `byte` or `int`. I need to confirm their declarations before dropping the casts, because a `uint` or a floating type would stop compiling. Nothing else should need to change. A regression check would write a small image and compare its header bytes against output from before the edit, plus confirm that `Color()` returns the same ARGB value for a few sample components.